The respawn point selection in Map is hard to follow because its two local variables are named the opposite of what they hold. The one called "lowest good" holds the highest spawn point still below the boulder's top. The one called "highest" holds the lowest spawn point overall. Readers trying to reason about where players respawn are misled. The names should match the values, with no change in behaviour.

Reading the loop, the first candidate takes a respawn point only when the boulder's top is further up than that point, and when that point is further up than the current candidate. Starting from a y of float.MinValue, it ends up holding the highest spawn point that sits below the boulder. Yet it is called lowestGoodSpawnPoint. The second candidate starts at float.MaxValue and is replaced whenever it is further up than the point being looked at, so it ends as the lowest spawn point. Yet it is called highestSpawnPoint. The logic looks right: respawn just below the boulder, and fall back to the bottom-most point when none is below it. Only the names have it backwards. That is exactly the kind of thing that invites someone to "fix" a comparison that isn't broken.

I'll rename them to highestGoodSpawnPoint and lowestSpawnPoint. I'll leave every comparison, the sentinel values, the "none found" check on y and the return order untouched, so behaviour is identical. Flipping the comparisons to fit the old names would change gameplay, which isn't wanted. Both variables are locals, so nothing elsewhere needs updating. A test should pin the selection down. With points at several heights and a boulder in the middle, the chosen point should be the highest one below the boulder top. With the boulder below every point, it should be the lowest point. Both results should be the same before and after the rename.